Filling in form tasks has gaps that nothing currently covers. The checks should confirm several things. Videos and documents picked from the device reach the server with their real contents. Files restored from a finished task can be removed and new ones added when it is edited. A saved date and time shows on both the task page and the popup page, and is resubmitted unchanged. Submitting a task links the chosen tree item to the form. Resubmitting drops answers the user cleared and uploads a replaced photo. These paths lose field data silently when they break.

The answering tests today cover the basics. Required questions block finishing, a done task syncs up, and the history screen shows a picture as "image (picture)". There is an `OpenTask` helper and a `Weekly` task id. Nothing checks file contents, editing a done task, date and time values, or the tree item link. I want one scheduled task that carries a text field, a photo, a video, document attachments and a tree question. I'll call it "Inspeção agendada" and give it the constant `Scheduled`. Adding it to the seeded data raises the task counts in the sign-in, sync and activity list tests by one. That new row probably also needs a look wherever fixtures are counted.

To drive the pickers I enqueue file paths on `session.Answers`. A small helper writes the bytes into the temp folder, much as a device would hold them. For multiple documents I join paths with ";". Photos must be real images, so a second helper encodes a solid-colour 40×30 PNG with SkiaSharp. Red and blue give the original and the replaced photo different bytes. To read what a question currently holds, I go through `FormTaskAnswerViewModel`. I flatten its sections, find the question by label and deserialize its JSON array of stored names with Newtonsoft. On the server side I need the one live row per question. So `ServerAnswer` filters on `FormQuestionId` and treats a missing `IsDeleted` as false, since new rows may not carry the flag.

The files test pins the exact bytes. The video and the second PDF must appear base64-encoded in `Store.FileContents` under the names the view model stored. Reopening from history must be read-only, with the image buttons and the document's X shown disabled. After tapping `edit_blue`, removing the first document leaves only the second. Adding a third must keep the second in first place. The server value must then equal the kept list, and the new file's content must be uploaded. Order matters here, because restored and new files are merged.

The date test seeds the server instead of the UI. With `signIn: false` I flip task 006 to Done on form `40000000-…00a`. I insert answers for the text question and for question 007 with "16/12/2026 10:45:00", and only then sign in, so the values arrive through sync. The popup opened from "Vistoria bloco A" must render "date 16/12/2026" and "time 10:45". So must the history page. Editing and finishing without touching anything must send back the identical string and keep the status Done. A format round-trip that drops seconds or swaps the day and month would show up here.

The last test covers submission side effects. Picking "Bombas" under "Equipamento" and finishing must return to ActivitiesPage and mark the scheduled task Done locally. It must also set `FormId` on tree item `71000000-…002`. For the resubmit, I clear the "Nada a relatar" entry by typing blank text and pick a blue photo. The local answers must then have no row for question 003, and no live server row may remain for it. The new photo's name must be present in `FileContents`. This guards against stale answers surviving an edit.

The other changes go with this one and share the seed data. The offline sign-in test forces a sync before signing out. A new test checks that work done offline reaches the server at the next sign-in. The list test checks that going back from a task resets paging to its first page.